The target-strength detection code in the WPF echogram treats the layer type as free text and checks for a Bottom layer by comparing against the literal "Bottom" in two places. A misspelling or a change in casing would silently turn off the bottom-referenced depth handling, and nothing would warn about it at build time. I want the Bottom check to use the typed layer type, so the compiler catches mistakes. The subscription strings sent for TSDetection and TSDetectionWBT must keep exactly the same text and number format as now. The redundant numeric casts in those strings should go as well.

Right now, both target handlers decide whether to read `CurrentDepth` from the echogram cast to `EchogramView` by testing `LayerType == "Bottom"`. The subscription builders for "TSDetection" and "TSDetectionWBT" add `LayerType` to the string and format `_range` and `_rangeStart` with "F2" and the invariant culture. Before formatting, each value is cast to `(double)`. The string comparison is the weak spot. It depends on exact spelling and casing, and if `LayerType` becomes a typed layer value, it stops compiling or stops matching. I plan to compare against the enum member `BGLayerType.Bottom` in both handlers. Those are the only two places this file tests for Bottom.

For the range fields, the `(double)` casts add nothing if `_range` and `_rangeStart` are already doubles, which I believe they are. I still need to confirm their declared types. If either one is a float, removing the cast would send the float's own formatting through "F2" rather than the widened double's, and I want to rule that out first. The `CultureInfo.InvariantCulture` argument stays, so a decimal comma can't appear whatever the user's locale.

There is one edge I have to watch. `LayerType` is added directly to the subscription, so the enum member names have to produce the same text the server expects, for example "Bottom". I also need to check any other spot in this file that assigns or compares `LayerType` as a string. A test should build both subscription strings for a Bottom layer and a non-Bottom layer and check that they contain "LayerType=Bottom" and two-decimal range values. It should also confirm that `centerDepth` is taken from the `EchogramView` only when the layer is Bottom.